The sync code behind the main window is hard to read because of poor naming. The composições sync method is misspelled as SincCmposicao. The do/while loops use cryptic flags like ja and jd. There is a local called l, and a variable GetApiDicSinc is styled like a method. Lambdas spell out parameter types that add nothing, and a database helper calls its folder setting path2. I want these names to say what they hold, with the misspelling fixed, so the sync logic can be maintained. Sync behaviour must stay exactly as it is.

The three sync routines share one shape. Each reads the stored date for its dictionary from DicionarioDatasLocal and records the start time. It then pages through the server with skip and take until a page comes back empty, resets the shared skip field, and saves the new date. The loop that drives this depends on a boolean set from lServer?.Any(). In the pessoa and composição syncs that boolean is named ja, and in the product sync it is named jd. Neither name says what it means. What the flag really answers is whether the last page had items, so I want all three loops to use temItens.

The most visible problem is the method name SincCmposicao, which is missing a letter. It is public and is called from button3_Click and from the full-sync sequence, between SincVend and SincProd. I'll rename it to SincComposicao and update both call sites. Because it is public, something else in the project may also call it by the old name. I still need to search the solution before assuming these two are the only callers. The compiler will flag any I miss.

In the pessoa sync, the API name sits in a local called GetApiDicSinc. That reads like a method, not a string. The composição sync already uses getApi for the same purpose, so I'll match it. In the product sync, l holds the local products fetched for the current page's ids. Their acessos counts are carried onto the incoming server rows before the delete and reinsert. listaLocal says that. The comment explaining why it is non-null inside the foreach refers to it by name, so that comment has to follow the rename.

The l = null at the end of the block does nothing useful. The variable is declared inside the if block of each iteration and goes out of scope right there, so I'll drop the assignment rather than carry it over. The lambdas passed to Where and FirstOrDefault spell out their parameter types, as in (DicionarioDatasLocal it). The types are already inferred from Table<T> and from the list element type, so the short form it => ... is equivalent and easier to scan. I'm deliberately not restructuring the three near-identical loops into a shared helper. That would change control flow in code where ocupado and skip are shared state, and this task is meant to carry no behavioural risk.

The same clean-up applies to the connection helpers. There, path2 holds the folder read from the bancoDados setting and is combined with Dados.db3. Calling it pasta makes clear it is a folder, not the final path, in both GetConn and GetConnAsync.

Since nothing should change behaviourally, the checks are about preservation. The project must build with no leftover references to the old method name. A full sync should still run vendedores, composições and produtos in order and show PRONTO. Each paging loop should still stop at the first empty page and reset skip to 0. The product sync should still keep a device's existing acessos for products it already had. A product new to the device should keep whatever acessos it arrived with.